In the futures pairer's standard algorithm, the DiscardNextSessionPairs methods still name their local list oRemovedPairs, using a leftover Hungarian-style "o" prefix that the rest of the code doesn't follow. It should read as a plain descriptive name, with behaviour left exactly as it is.

In this class, DiscardNextSessionPairs walks _list backwards from the last index down to zero. For qualifying transactions it collects whatever DiscardPairs returns for pairs where _businessDay < x.LatestBusinessDate, then returns the collected list. The only thing wrong is the local name oRemovedPairs. The "o" prefix adds nothing and clashes with ordinary C# naming, so I'm renaming it to removedPairs.

The session-level DiscardNextSessionPairs uses the same name. It concatenates the Bought and Sold results and recurses through NextSession, so I'm renaming it there too to keep the two consistent. The variable is local in both places, which means nothing outside these methods refers to it. The loop bounds, the comparison and the return value stay the same. Because behaviour is unchanged, no new test is needed. Existing tests on discarded pairs should still pass, and a compile check is enough.